The configuration code asks for levels under a mix of names that don't line up: Latent in the 3D preset settings, LOCAL in power scroll, System in the SPR settings and CONFIGLEVEL_MACHINE in overlays. The preset merge also decides what a site may override by checking for NotSet. Every caller should instead use one consistent set of level names: Base, Site and Top. The site-preset merge should follow the same hierarchy, so that a site definition overrides a preset coming from the base level. Mismatched level names make it hard to know which layer a setting comes from or writes to.

Today the 3D window-level preset code reads MaxNoOfUser3DPresets, Invoke3DPresetEditor and the localized default-preset name map at ConfigurationLevel.Latent. MaxNoOfUser3DPresets stays at 20 when no value is found, and a missing or null editor flag leaves the editor off. When site presets are merged into the working dictionary, an existing entry is replaced with a Site-tagged VRPresetData that keeps its Id only if its ConfigLevel is Site or NotSet. My aim is to move everything onto Base, Site and Top. So these reads use Top, which is probably the resolved, highest layer, and the merge accepts Site or Base.

Swapping NotSet for Base is the one place where behaviour can shift and not just wording. A preset loaded from the base family file should be overridable by the site. An entry whose level was never set would no longer be replaced, and I still need to check what, if anything, produces NotSet entries. If base entries were being tagged NotSet until now, they have to be tagged Base, or site overrides will silently stop working. A broader option would be to accept all three values. I'd rather tie the rule to the named hierarchy than keep a catch-all.

The same renaming runs through the other configuration classes. Power scroll reads move from LOCAL to Site. SPR settings move from System to Base, for reads and writes alike, so settings saved and settings read stay on the same layer. Overlays move from CONFIGLEVEL_MACHINE to Site, and the showAnnotations out variable becomes a ValueType to match the TryGetConfigBool signature. Tests should pin down several things: a site preset replaces a Base entry and keeps its Id; a NotSet entry behaves as intended; MaxNoOfUser3DPresets is still 20 when the key is absent; and values written through the SPR setters read back unchanged.